When a game ends while the TXM AI player is still evaluating its moves, the AI is left waiting on a turn that will never come. Ending the game should properly release any in-progress move evaluation so the AI shuts down cleanly instead of hanging.

Right now GameEnded does nothing; its only comment says the queue holds unneeded messages and no turn is left to answer. PlayerTurn starts from BaseAiLogic.AllPlayerTurnActions with the game and player. There is also an evaluatingMoves field. I infer it is set while a move evaluation is running, and that something is waiting for that evaluation to end, probably a thread or a wait handle elsewhere in the class. If the game ends mid-evaluation, nothing clears that state, so the waiter stays blocked. I still need to check exactly how evaluatingMoves is used.

My fix is to have GameEnded call PlayerTurn with null arguments, but only when evaluatingMoves is true. PlayerTurn then returns at once when game is null. I picked this over adding a separate cancellation path because going back through PlayerTurn probably triggers the same resume or clear steps a normal turn would. I need to confirm that the early return really releases the waiter and doesn't skip the very code that resets evaluatingMoves. If it does skip it, the null check has to come after that signalling, not before. One edge case: a real PlayerTurn with a null game would now quietly do nothing, which seems fine. A test should end a game during evaluation and assert that the evaluation finishes and no exception is thrown.